When the hand-out form's voucher settings mark an autocating value, the account lister is restricted to stock accounts. That is the wrong set for picking the party a hand-out is made to. Any non-zero autocating should show the trading party accounts. A zero or non-numeric value should keep showing every account.

The settings loader reads DR("autocating") and runs it through Val. Zero, which includes any non-numeric text because Val returns 0 for it, gives ACCOUNTTYPES.NONE. Any other number gives ACCOUNTTYPES.STOCK. The result goes into _LISTERACTYPE, which probably drives the account lister on this form. A stock account list is not the party set that is wanted. The enum value that names that set is TRADE_PARTY_ACCOUNTS. The same kind of enum realignment appears in the other forms (BALANCESHEET, CASH, STUDENT_RECEIPT-style renames), so I only switch the non-zero branch and keep the Val test as it is.

For edge cases, Val("2") and any other non-zero number still select the restricted list. A non-numeric value still gives NONE. I am updating the comment so it states this. I still need to check that TRADE_PARTY_ACCOUNTS exists in Enumerations and that the lister handles it. A test should check that "1" and "2" give TRADE_PARTY_ACCOUNTS, and that "0" and "abc" give NONE.